When operation records are searched, the bundle info for a bundle item reports wrong usage figures. Consumed and Remaining ignore the bundle's other usage records, so Remaining does not reflect the item count minus everything used and transferred. Users need accurate remaining balances to know what a patient has left.

The search loads records with AsNoTracking and includes PatientBundleConsuming, then PatientBundle. With no tracking, EF does not fix up the reverse navigation, so the bundle's own PatientBundleConsuming collection is not filled with the bundle's other usages. The bundle info builder then computes itemConsumed from an incomplete list and falls back to the single consuming's value. I am not adding another Include back through PatientBundle to PatientBundleConsuming. Under no-tracking that probably duplicates entities per record and bloats the query. Instead, after the list is loaded, I collect the bundle ids from records that have a consuming, read all matching PatientBundleConsumings once with AsNoTracking, and assign each bundle's list by PatientBundleId. Records without a consuming, and consumings without a loaded bundle, are skipped.

Other pieces change with this. The include helper also has to load PatientBundleItemTransfer. Remaining becomes Count minus consumed minus transfers. A test should insert two takings and one transfer from a bundle item whose count is probably 3 (per the test's comment), then search and expect Consumed 2 and Remaining 0.